The OK button on the initial setup (FormStartup) screen does nothing useful: the handler is only a placeholder and always reports failure. When a user picks a category set (the standard one or the household-survey style one) and confirms, the open book should be replaced with that set's initial data, discarding the current data. Until this works, a new user cannot set up a book from the startup screen.

Right now Control_FormStartup_Ok sets Status to 9 and returns, whichever set is chosen. The template books already sit beside the program as gC_DataBaseFileName_Standard and gC_DataBaseFileName_Formal, and they already carry INITIALIZE 1. So I don't need to clear tables and insert category rows by hand. I can restore the chosen template over the current book with Model_CommonDatabaseRestore, using the path from the executing assembly's folder. Copying a ready-made book is simpler than rebuilding rows, and it keeps the result identical to the template. The FormMain_Load that runs next opens the connection again and should find the book set up. All existing data is lost, which Q103 accepts.

The file can only be replaced while it is closed, so I call Model_CommonConnectionClose first. If the restore does not return Status_0_Normal, the book should be left as it was. In that case I reopen it with Model_CommonConnectionOpenPassword(gC_DBPassword, False) so the program can go on, and return 9. On success I return Status_0_Normal. A test should copy a template into a scratch book and run the OK for each choice. It should check that Status is 0 and that Control_FormMain_Load then succeeds with the chosen set's categories. I still need to look at how the caller uses the status after this.